Our data-access classes declare their Friend Shared query functions with an `Overloads` modifier that adds nothing. Methods like `GetRecord` and `GetRecordLike` on the product class read inconsistently as a result. I want the modifier dropped so declarations are uniform and cleaner, with no change in behaviour for callers.

Right now `GetRecord` and `GetRecordLike` on `clsDbProduct` are declared `Friend Overloads Shared`. The same pattern appears on the query functions of `clsDbDiscountReason`, `clsDbPayments` and `clsDbPosLoyaltyCardLogs`. In VB, `Overloads` is only needed when a member must hide a base-class member by signature rather than by name. These are `NotInheritable` partial classes, and they probably have no base class exposing these names, so the keyword is noise. I still need to check each class's `Inherits` line. If there is a base class, removing the keyword would turn overloading into implicit name shadowing, and the compiler would warn about it.

VB enforces one rule here: if any overload of a name carries `Overloads`, every overload of that name in the class must carry it. The class is partial, so I have to strip it from every declaration of each affected name across all parts. That matters for the paired `GetDataSet` and `GetDataSetSort` overloads in particular, or the build breaks. Signatures, bodies and `Friend` access stay as they are. The test is a clean build with no new shadowing warnings, and existing callers still binding to the same overloads.